The AHP results control uses opaque, meaningless names for its designer fields. Examples are j6O6pwPVmA for the expert item panel, ruM6XBhfmh for the matrix item panel, dArJBaLTij for the result graph and RdW6GIUOnA for the main tab control. Nobody reading the code can tell which control a method touches, so the expert-selection, matrix-selection and graph-drawing logic is hard to follow and risky to change.

The wanted outcome is that every such field has a descriptive name that says what the control is. Behaviour should stay exactly as it is today. The rename must be applied consistently in every partial file of the control.

Today the control keeps its child controls in private fields with unreadable names. In this file, the loops that add expert buttons call j6O6pwPVmA.Items.Add. The lookup for the checked expert walks j6O6pwPVmA.Items and casts the checked button's Tag to Expert. The lookup for the checked matrix walks ruM6XBhfmh.Items and casts the Tag to long. Drawing goes through m_doc.DrawGraphs(m_graphMain, dArJBaLTij), and several loops scan dArJBaLTij.Shapes and compare shape.Tag against matrix.UpperShapeID or a ResultItem ShapeID. The logic is fine, but the names hide which control is involved.

Nothing is functionally broken. The need is readability. The names carry no meaning, and the way each field is used is the only clue to what it holds: one panel holds expert buttons tagged with Expert objects, and another holds matrix buttons tagged with long shape IDs. I am choosing names from that usage and from each field's type in the declarations. The ItemPanel holding experts becomes itemPanelExperts, the ItemPanel holding matrices becomes itemPanelMatrices, the GraphControl becomes graphResult and the main TabControl becomes tabMain. The remaining fields follow the same idea: comboFormat, btnExport, the chk* check boxes, lblMethod, lblNote, lblScale, chartWeights and saveFileDialog.

I could wrap each field in a descriptive property and leave the fields alone, but that keeps two names for every control and leaves the confusion in the designer file. A straight rename is simpler and has no runtime cost. I am leaving the string-table helper calls such as OlVyAav8UAXyst5u8Z.R6mBuvexa2I4lPHXtU.XHubtwtPYa untouched. They are a different kind of identifier, and renaming them belongs in separate work.

Because these are fields of a partial class, every partial file has to change in the same step or the build fails. That covers the declarations and initialization code, the mouse-select handler that reads graphResult.SelectedShapes and sets tabMain.SelectedTabIndex, and the display code that sets lblMethod, lblScale and lblNote. Partial files not covered here probably reference other renamed fields too. I will let the compiler find any I miss. One trap is the designer's Name property strings, such as Name = "GFVJRfDgEP". Those are plain strings the compiler cannot check, so I need to update them deliberately and search the project for any lookup by control name, such as Controls.Find or resource keys, that still uses the old literal.

Edge cases are mostly about keeping behaviour identical. The expert lookup must still return null when m_isShowGroupDecision is false, even if a button is checked. The matrix index must stay -1 when no matrix button is checked. The drawing method must still return false on any exception. The FinalResults loop in the per-expert path must still index firstExpert.MatrixCalculate.FinalResults using the bounds of m_judgeMatrixs.FinalResults. I am only changing which field name is read, never the conditions themselves.

A test should pin down that behaviour is unchanged after the rename. Loading a document with experts should produce the "A" button plus one "E" button per expert, each tagged with its Expert. Checking a matrix button should yield its long tag. Selecting a graph shape should check exactly the matching matrix button and switch tabMain to index 1. Beyond that, a clean build and a quick look at the designer surface should confirm that no control lost its layout or event wiring.